The Expedicao screen's view model subscribes to MaloteItemCloseEvent, filtered by its Guid, but its handler does nothing useful. It replaces TramiteRetorno.Tramites with an empty list and looks up a tramite it never uses. Remove this dead subscription so the screen stops discarding the tramite list whenever an item window closes.

Right now the constructor subscribes OnMaloteItemClose to MaloteItemCloseEvent on the publisher thread, keeping a strong reference and filtering on p.GUID == Guid. When the event carries OperacaoRealizada true, the handler sets TramiteRetorno.Tramites to a new empty List<TB_TRAMITE>. It then runs FirstOrDefault against that empty list for e.CoTramiteMalote and drops the result. So the lookup always gives null. The only real effect is wiping the tramite list, and that looks unintended. The strong reference also keeps this view model alive for as long as the aggregator lives.

I could try to make the handler do something, such as refreshing the matching tramite. But nothing reads the lookup result and no intent is visible, so I'll delete both the subscription and the method. The Guid assignment stays, because the service setup probably still uses it. Related cleanup in other files goes away at the same time: the GuidControl.AddGuid registration and ExibeJanelaCadastroDocumento. I still need to check whether anything else publishes MaloteItemCloseEvent for this Guid. A test should confirm that publishing the event no longer changes TramiteRetorno.Tramites.